When a device is downloaded using a previously built item dictionary, a failure while refreshing the selected avg, max, min or actual data items is silently ignored. The download carries on as if nothing happened and may report success with stale or incomplete values. The path without a dictionary already stops the download on failure. The dictionary path should behave the same way: any failed update should end the download and report an error, so users are not shown data that was never actually read.

In the averaged-data branch, when devM.uniAvgDict exists, the code calls UpdateConfig on cfg, devM.uniMax and devM.uniMin for whichever of dowMan.Avg, Max and Min are requested. It throws away the boolean each call returns. The actual-data branch does the same with cfg.UpdateConfig for ActData when devM.uniActDict is set. The comment above the averaged branch even says only that the no-dictionary path stops on failure. So a communication error during a selective update leaves the download running and the result unchanged.

The fix is to check each UpdateConfig return value. On false, I set dowMan.Result to EDownloadResul.UndefinedError and return, the same way the rest of this method reports errors. I keep the three averaged checks separate and in the original order (avg, max, min). That way a failure in avg stops before max and min are even attempted, which matches the early-exit style, and no work is wasted on a download that is already failed. I also rewrite the comment so it states that both paths stop on failure. I am not adding retries or partial-success handling, because the non-dictionary path does not have them either.

One edge case: kinds that are not requested are still skipped through short-circuit evaluation, so a disabled flag never triggers a call. It is probably worth confirming that UndefinedError is the right code, or whether the non-dictionary path uses a more specific one. A test should stub UpdateConfig to return false for each kind in turn and assert that the result is UndefinedError and that later kinds are not updated. It should also check that the all-true case leaves the result untouched.